A player who quits and starts the game again on the same device and server gets a fresh game every time. Progress made in the earlier session is gone, including a daily reward they already claimed, which they could then claim a second time. A returning player should find the game as they left it. That means the same gold, and the day's reward still marked as claimed.

Today StartPlay always builds a new sim with RPGSim.Create from the loaded data and the session's current time, or DateTime.UtcNow when there is no session. Nothing about the player's sim is stored between runs, so each start begins from scratch. The fix is to keep the signed-in player's sim in BFPlayerPrefs under a key made from Session.BFID. On start, StartPlay should use that stored sim and fall back to a new one only when none exists. For saving, I'd rather not write on every frame or only at quit, because a crash would lose progress. Instead I'll subscribe to the sim's "command_processed" event to mark the game unsaved. The update loop then writes the sim once when that flag is set. It should save only when a session exists and Sim.Player.BFID matches Session.BFID, so a different player's sim never ends up under someone else's key.

The test in this file should go through the real flow. Start the town and wait until the player is eligible for a daily reward. Open the dialog, claim, and wait until eligibility clears. Quit, then start again as a returning player on the same server. It should then assert that gold is 125 and that the rendered dialog shows the "Claim" button disabled. That needs the BFScript using for ScriptGetAs.